The schema loader works out which tables a SQL statement touches, and which key and unique columns each table has, from the column schema the data provider returns. Computed columns are meant to be left out of both, but the check that is supposed to skip them is not the one that marks computed columns. A computed column can then add a table that does not exist, or show up as a key or index name. The loader should also clearly use the provider's own column-info type. The wanted result is table and key metadata built only from real base columns.

Right now ResolveColumnsAsync asks the data context's AdoDbSchemaProvider for the column schema of the target SQL, and falls back to an empty list if nothing comes back. The handler then builds the distinct list of table names from every column whose IsNotInSql flag is false. BuildTableModelsAsync uses the same flag when it picks out primary-key and unique-index column names for each table, matching the table name with OrdinalIgnoreCase. The comment above the table list says the intent is that computed columns add no table, and the comment inside the model builder talks about expression columns. So the code is meant to exclude expression columns but tests a different flag.

I think that mismatch is the cause. A column that is an expression but not marked not-in-SQL gets through. Its Table value then either becomes its own entry in tableNames, so a TableDefinition is built for something that is not a table, or its name lands among a real table's key or unique names. Filtering on IsExpression in all three places, the table list, the primary-key selector and the unique-index selector, matches what the comments describe. I will keep IsNotInSql out of these checks rather than combining the two flags. The goal is to decide whether a column belongs to a base table, and IsExpression answers exactly that.

The second part is the column-info type. The parameters, local variable and return types here refer to DbColumnInfo without a namespace. The provider's schema call probably returns RalmeLia.Data.DbColumnInfo, and another type with the same short name is probably reachable here, so I will write the full name RalmeLia.Data.DbColumnInfo in the signatures of BuildTableModelsAsync, BuildColumnRowsAsync and ResolveColumnsAsync, in the local list, and in the empty-list fallback. Writing the full name is narrower than adding a using for the whole namespace. That namespace may bring other short names into the file that clash with names it already uses. The full name keeps this file's other references as they are. I still need to check that IsExpression, IsPrimaryKey, IsUnique, Table, BaseColumnName and ColumnName all exist on that type, and that every caller passes that type.

One side effect: once the selectors drop expression columns up front, the inner choice between BaseColumnName and ColumnName always picks BaseColumnName. That branch and the comment above it become redundant. I will leave them as they are for now, since they do no harm, and tidy them separately.

Edge cases I want to think through. A table whose only columns are computed will no longer appear in the table list at all. That is intended, but BuildColumnRowsAsync and whatever reads the table models should handle a column whose table is missing from the list. Distinct on table names still compares case-sensitively, while the key selectors compare OrdinalIgnoreCase. Two spellings of one table would still produce two models. I am not changing that here. Columns with a blank or null Table that are not expressions still pass the filter as before.

A test should run a statement that joins two tables and selects a computed column next to base columns, with a fake schema provider that flags the computed column as an expression but not as not-in-SQL. The tests should check that:
- only the two real tables come back;
- the key and unique names hold only base column names;
- a statement made only of expressions gives no tables;
- a null result from the provider still gives an empty list rather than an error.